The AR level root is parented under the world root, so when placing the level turns the world root, the level turns with it. The birds' turning is done in world space and needs the level to stay unturned, and this breaks it. The fan and balloon physics values also need retuning so fans and balloons behave as intended.

Right now the rig builder creates ARLevelRoot as a child of ARWorldRoot, next to ARCameraRoot. Placing the level rotates the world root, and with this layout that rotation also reaches the level and the world scene's environment. Bird turning is computed in world space, so it needs the level unturned. I want the camera root and the menus to keep following the world root's rotation and the level to stay out of it. The simplest fix is to parent the level root to the shared root, as a sibling of the world root. I'd rather not counter-rotate the level or make the bird code work in local space, because both spread one layout concern across several places. The rig comment should be updated to explain why the level sits beside the world root and not under it. Anything that assumed the level root inherited the world root's transform probably needs a look.

Separately, I'm changing the environment settings. fanAirDragMul goes from 0.5 to 0.05, balloonBuoyancyStartHeight from 0.5 to 3.0, and balloonAirDensityMul from 1.2 to 100.0. balloonAirDragMul stays at 0.5. A test should check that after placement the level root's world rotation is still identity while the camera root turns. It should also check that a balloon only rises once it is above the new start height.